The property-rule grids fill their rows by matching hard-coded English column names such as "Property Name", "Config Name", "Current Value", "Value to Add", "Destination Name" and "Quantity Name". Those column names need to come from the application's string resources so the form can be localized. Once the designer columns carry translated names, every place that loads saved sections into the grids has to keep finding the right column. Otherwise values go missing or land in the wrong place in non-English builds. Loading saved rules must behave exactly as it does today, whatever the language.

Right now this loader reads each saved section through GetKeys and the related calls, then fills seven grids, from mainGrid through seventhGrid. It calls FindOrAddRow with a grid, a literal column name and a value. The literal is the only link between the data and a column. Which columns are used depends on propertyType. Config and CutList rules get a Config Name column and a "key=value" form for exclusions. The sixth section also gives Custom a Destination Name. The seventh swaps between Weight Property Name and Property Name, and between Destination Name and Quantity Name, depending on the type.

The need comes from localization. The designer code is moving each column's Name from a literal to StringResources.StringTable.LookupString with a numeric id. The dialog-driven row adding in the other form is being moved the same way. FindOrAddRow probably finds its target column by that Name. If this loader kept its English literals while the designer names became translated strings, the match would fail in any non-English table. Rows would then be dropped or put in the wrong place. So this file has to ask the string table for exactly the same ids the designer uses for each column.

The ids are per grid, not per phrase. "Property Name" is 44270 in mainGrid, 44318 in secondGrid, 44404 in thirdGrid, 44502 in fourthGrid, 44604 in fifthGrid, 43356 in sixthGrid and 43630 in seventhGrid. "Current Value" likewise differs per grid. I follow the designer's ids grid by grid rather than picking one shared entry, because the column Name in each grid is what has to match. Inside one grid, every mention of a column uses one id: 43958 for both exclusion branches in mainGrid, and 43690 for all three Destination Name uses in seventhGrid. I considered a larger rewrite that passes the column objects, such as heightColumn, instead of names. That would drop the string coupling altogether, but it changes FindOrAddRow's signature and every caller in both forms. Keeping the name-based lookup and importing a StringTable alias is the smallest change that stays consistent with the designer.

The edge cases are the type-specific branches. The seventh grid needs 43732 for Weight Property Name under CutList and 43630 otherwise. Quantity Name (43790) and Destination Name (43690) trade places between Config and CutList. The second and fourth grids list exclusions only for Config and CutList, as plain keys. The fifth grid fills no exclusion rows at all. All of that control flow stays the same; only the column-name argument changes. The "=" joining of key and value in exclusion rows also stays a literal, because it is data, not a label.

Beyond this file, the designer column names and the other form's FindOrAddRow calls must use matching ids. The string table itself must hold entries for every id used here, and that still needs a look. The columns for the remaining grids that I do not touch here should be checked against the designer too, so that none are left as literals.

A test should load saved sections for each PropertyType_e value and check that every value lands in the column whose Name equals the looked-up string for that grid. It should check that no extra columns are created by a mismatch. It should also run once with a string table whose entries differ from the English text, to prove the matching does not depend on the English wording.